The custom booking dialog stops compiling after the contractor availability helper was given clearer parameter names: one for the contractor being checked, one for the booking, and the two already-filtered lists of bookings and work times. The dialog should build against the helper as it is now. Filtering must stay exactly as before. Employees and companies who are busy, or outside their work time, for any occurrence of the booking must still be dropped from the choices before the selection is restored.

The dialog checks availability in two places, once for contractor employees (isCompany false) and once for company contractors (isCompany true). Both call ContractorHelper.CheckWorkTimeCompanyEmployIsAvailable with named arguments: outputEmployeeId, bookingVM, bookings, workTimes, plus isCompany and occurrences. Those names no longer match the helper's parameters. They are now contractorId, booking, filteredBookings and filteredWorkTimes, so every named argument that uses an old name is a compile error. The values passed do not change: the contractor's Id, CurrentBookingVM, bookingsForPeriod, workTimeForPeriod and currentBookingOccurrences.

I could switch to positional arguments and stop depending on the names. I'd rather keep named ones. The call carries an id, a bool and three collections, and the names are what make it readable and guard against swapped arguments. So I only rename the arguments at both call sites. The values and the isCompany flags stay as they are, and so does the logic that adds failing ids to contratorsIdForRemove. Other callers of the helper probably break the same way and still need a look.

I also need the Microsoft.Practices.Prism namespace in this file, probably for an extension method used elsewhere in the dialog. Importing it may make the bare name Category ambiguous. To keep every existing use resolving as before, I alias Category to WellaVo.Data.Models.Category. A test should cover an employee and a company who are each unavailable for only one of several occurrences. Both must still be removed, while contractors who are free for every occurrence stay selectable.